The helpers that click a menu item the way a real click on a shown menu does, answer a Save As dialog with a given path, and walk a form's control tree are private to one test class. The new navigator tests need the same things, so these helpers should become available to all UI tests without being copied.

Today one test class holds three static helpers. Pick invokes the non-public OnItemClicked on the item's owning ToolStrip, because PerformClick alone does not raise the menu's ItemClicked event that the handlers listen to. SaveAs returns a Func<Form, bool> for UI.Drive: it finds the "Save As" form, fills the editable combo box with the path, and clicks Save through BeginInvoke. All walks the controls recursively. Navigator tests will need to pick context menu items and save files too, and probably to find nodes in the tree, so keeping these helpers private means copying them.

I'll move them into the shared UI helper class as public statics next to WaitFor and Drive. The moved code stays as it is. This needs System.Linq in that file for OfType and First. The old call sites change to UI.Pick and UI.SaveAs. For the same reason, ProgramTests.Find becomes public. The existing results-grid and text-results tests are the check: select all, copy, and save CSV and text should still behave the same when they go through the shared helpers.